The Settings dialog's view model can only be built inside the method that shows it modally. Tests, or other callers, cannot check which sections are present for a given set of services without opening a real modal window. I want the composition of the settings sections to be reachable on its own. Showing and disposal should behave as they do now.

Today the method that shows Settings does everything in one place. It builds the telemetry view model and About plus the four sections that are always there, and adds sync and the other optional sections only when their services were supplied. It then creates a SettingsViewModel in a `using` and awaits DialogKeyboard.ShowModalAsync with SettingsWindow.For over the owner. Because all of this sits in one method, nothing can inspect the assembled view model without the modal. I'll move the construction into an internal method, CreateSettings(Window owner), that returns the SettingsViewModel. The caller keeps `using var viewModel = CreateSettings(owner)` and the await, so disposal still happens after the dialog closes. The early return before it stays as it is.

I'm making it internal rather than public so it isn't part of the public surface. Tests probably reach it through InternalsVisibleTo, and I should check that the attribute exists. The owner still has to pass through, because the confirmations are asked over it. A test should build the prompts with some services missing and assert that the matching sections are null while About and the fixed sections are always set. The caller then disposes the result.